Several SoTN_te5 routines, such as func_801C84B0, are excluded from the build. The stated reason is that they need func_801C7C70, which nothing defined. That function can now be resolved, so these routines should compile and run again instead of being silently skipped.

Right now func_801C84B0 sits inside an `#if false` guard. The guard's comment says it needs func_801C7C70, which nothing defines. The same guard wraps other te5 routines: func_801CA6D8, func_801C97BC, func_801C7FE4, func_801C81BC, func_801C837C and a per-frame entity update. With func_801C7C70 now defined, that reason no longer holds, so I drop the guard around each of them. I remove guards instead of adding forwarding stubs, because the bodies call the real dependency. Once the dependency resolves, the code needs nothing else.

Re-enabling code surfaces other missing symbols. Where a routine in another overlay still references something undefined, it gets its own guard with the accurate name. The te3 routines wait on TE3_CreateEntityFromCurrentEntity, the mad ones on MoveEntity_mad, and the te5 dispatch entry on TE5_ent20Helper2. Stale guard comments elsewhere get corrected so the README reasons stay truthful. A build check should pin down that the te5 partial class compiles with these methods present and that the dispatch table only references defined methods.